Looking up a data symbol by name in an ELF file is slow. Every call scans the whole symbol list, and with large symbol tables and many lookups this gets expensive. Lookups should be fast while returning exactly the same results as they do today.

Right now tryGetSymbol runs Symbols.Find with a predicate. The predicate matches on name, requires a non-zero SectionIndex, and accepts only Object or NoType symbols. That is a linear scan on every call. For a large ELF queried repeatedly, the cost is roughly symbols times lookups. The fix is to build, on the first call, a Dictionary from name to ELFSymbol that holds only the symbols passing that same filter, and then use TryGetValue. I build it lazily in a field, dataObjects, so the cost is only paid if someone actually looks symbols up, and I don't have to touch the constructor.

Find returns the first match, so when filling the dictionary I skip names it already holds. That keeps first-match semantics for duplicate names. Filtering before inserting matters too: an undefined or function symbol that appears earlier must not hide a later valid one. The cache assumes Symbols doesn't change after the first lookup, which I should check. MAPFile's tryGetSymbol has the same linear search and gets the same treatment. A test should cover duplicate names, a filtered-out symbol listed before a valid one with the same name, and a missing name.